When the attached command on a Fluent menu item is changed, the old command binding stays subscribed next to the new one. The stale binding keeps reacting to the old command. Reassigning the command should leave only the new command hooked up.

OnCommandChanged handles only Fluent.MenuItem hosts. When the command is non-null, it creates a new MenuItemCommandBinding and stores it in Tag. The previous binding in Tag is overwritten without being disposed, so its subscriptions stay alive. The fix is to read Tag as a MenuItemCommandBinding and dispose it before assigning the new one. I also want to take the command from e.NewValue rather than calling GetCommand(clickCommandHost). That is the value the change event is reporting. It also avoids calling GetCommand with a possibly null host before the null check.

Edge cases: Tag might hold something that isn't a binding, which the `as` cast handles. The first assignment has no old binding. The else branch for a null command probably already clears things, but it still needs a look. A test should set the command twice on one menu item, then confirm the first command's events no longer reach the item and only the second binding responds.